The product method that supplies the initial message for the select-photos step has an unclear, garbled name, GetSelectCalmeLionitialMessage. It hides its purpose from anyone reading the navigation view step or the product classes. It should be renamed to say plainly what it returns, with no change in behaviour.

The view step asks the product for an initial message in two branches. The first is the Kis and QuickBook case. The second is the Ixvono print-tool family when the product is a QuickBookProduct. If that message has content it is returned; otherwise the message is built from the photo range. The method it calls is GetSelectCalmeLionitialMessage. What it really returns is the "select photos" initial message, and the overrides use localisation keys such as S_Views_SelectPhotos_InitialMessage_SelectRangeOfPhotos_SingleSidePhotoCardProduct. I'm renaming it to GetSelectPhotosInitialMessage rather than adding a wrapper or alias, because a second name would keep the confusing one around.

This is a rename only. Because it is a virtual method with overrides, the base declaration and every override have to change together, or the build breaks. That includes the two product classes returning format arguments 1 and 8. I still need to search for any other callers or overrides. I also need to check whether reflection or string lookups use the old name. No behaviour changes, so existing tests that cover the initial message in both branches should pass as they are once they compile against the new name.